The type that holds the current UI language is still called HITLaneguage, a leftover prefix that no longer matches the RENVAREX name used by every namespace in the Silverlight client. Every page that declares a language field or checks the Arabic or English value uses this outdated name. It should follow the product's naming, with no change to how any page behaves.

Today this page keeps a private _Lng of type HITLaneguage, filled from CommonValues.Lng. In the constructor it sets LayoutRoot.FlowDirection to RightToLeft when _Lng equals HITLaneguage.A and to LeftToRight when it equals HITLaneguage.E. The delete error path uses the same two checks to choose the Arabic or English message box. Nothing is wrong with that logic. The problem is only the type's name, and I will keep the comparisons and messages exactly as they are. A using alias would be less work, but it would leave the old name in use everywhere, so I am renaming the type properly instead.

The type is used many ways across the solution: as a bare field, as a field set to null, built with new, compared against members A and E, and set from members such as ARABIC and Arabic. What kind of type it is remains unclear, so I am only swapping the identifier and not changing any member access. The definition itself must be renamed, and so must the declared type of CommonValues.Lng, which probably lives in a shared project. Any XAML or string-based references also still need a look. HitWcfFactory is a separate name, and I am leaving it alone here. The real test is that the solution compiles with no remaining references to HITLaneguage. Beyond that, switching to Arabic should still give right-to-left layout and Arabic error text, and English should still give left-to-right.